The method that keeps pushing the player upward while Jump is held is called Jump2. That name says nothing about what it does, and it reads like a copy of the press-time jump. It should get a name that describes the hold-to-extend behaviour, so the jump logic is easier to follow and maintain.

In the update logic, pressing Jump sets the initial velocity. Then, while Jump stays held, `!stopJumping` is true and `jumpTimeCounter > 0`, Jump2 is called every frame to keep adding force. Releasing the button ends the jump early. The first jump routine decrements `jumpTimeCounter` by `Time.deltaTime`. Jump2 starts by clearing `transform.parent`. The only thing that separates the two routines in their names is a trailing digit, so anyone reading the call site has to open the body to learn which one runs on press and which one runs while held. I'm renaming it HoldJump because that matches the variable-height behaviour described in the comment above the calls.

This is a pure rename. The condition, the body and the call order stay the same. The explanatory comment mentions the method by name, so I'm updating it too, or it will point to something that no longer exists. Jump2 is a private method with no access modifier, so other scripts probably can't call it. Still, I'll search the project for any string-based reference, such as SendMessage or Invoke, before finishing. Behaviour should be unchanged: a tap still gives a short hop and a held press still gives a higher jump.